In the print-model view model that handles PrintModelOEED41, the property-changed handler casts the sender to a local with a vague, generic name and then reads the plant, business area and sales point codes through it. A sibling print-model view model is getting the same cleanup, so these handlers should read alike. The local should get a name that plainly says it is the print model. Nothing else about the handler should change: the same lookups, the same filters, the same results. The aim is only readability and consistency when maintaining these near-identical view models.

Today MainObject_PropertyChanged casts sender to PrintModelOEED41 into a local called obj and switches on e.PropertyName. For PLANTCD it builds a filter from LoginInstance.CompanyCD and the typed plant code and calls LookupPlantProcessFilter. For BACD it filters on CurrentPlant's company and plant plus the typed code and calls LookupBusinessAreaProcessFilter. For SALESPOINTCD it also adds CurrentBusinessArea.BACD and calls LookupStockPointProcessFilter. Each branch keeps the first match in the dynamic Result, and every value passes through EscapeSqlValue. The logic is fine. The only problem is that obj says nothing about what the variable holds, in a method that mixes it with CurrentPlant, CurrentBusinessArea and LoginInstance.

So this is a rename and nothing more. I am giving the local a name that states it is the print model and updating every read of it: the null checks on PLANTCD, BACD and SALESPOINTCD and the arguments passed to EscapeSqlValue. The GLR04 view model gets the identical rename in its own handler, so the two stay parallel and a reader moving between them sees the same shape.

The duplicated Where-building across these view models invites a shared helper, or a move away from string-formatted filters. I am deliberately not doing that here. Folding in a refactor would make this change hard to review as behavior-neutral. It would also touch the plant lookup's use of the login company instead of CurrentPlant.COMPANYCD, which the comments call out and which deserves its own decision. Keeping this to a rename means the format strings, the escaping calls and the lookup calls stay exactly as they are.

The risk is in uses I might miss. The switch probably continues past SALESPOINTCD with more cases that also read obj, and there may be code after the switch that uses it too. All of these have to move to the new name. If the class has no member called obj, the compiler will flag any I miss as an undefined name, which makes the rename easy to verify. I still need to check that no field or outer local called obj exists, since a miss would then silently bind to it. I also need to check that the new name does not collide with an existing field, property or parameter in this class. A collision would either fail to compile or shadow a member, and shadowing could quietly change what later lines read.

Since behavior should not move at all, the existing tests, if there are any for these handlers, should pass untouched. A useful test would raise PropertyChanged for PLANTCD, BACD and SALESPOINTCD on a PrintModelOEED41. It would check that the same filter string reaches each lookup and that the first result lands where the rest of the handler expects it. It should also check that a null code skips the lookup, so Result keeps its initial int value. Pinning those down confirms the rename changed names only.